When the chain generator re-picks a direction for a cell, it records the side opposite to where the previous cell actually lies. The reroll then avoids the wrong side and can step straight back onto the previous cell. The recorded side should be the one the previous cell is really on.

In the reroll branch, `myDirec` is set by comparing `PrevObj`'s position with this cell's position, and then `GettingNewDirec()` is called. The nearby comment says the aim is not to go back into that neighbour. Each label is mirrored, though. When the previous cell's x is smaller, which puts it on the left, the code stores "Right". When its y is larger, which puts it above, the code stores "Below". The same holds for the other two cases. So the reroll excludes the side away from the previous cell, and it can pick the previous cell again. I will swap the four labels so each one names the side the previous cell is on. I will leave the conditions and their order as they are.

The test should check this for every interior cell of the generated chain, meaning every cell except the first and the last. For each one, `myDirec` should equal the `Direction` entry at the index of the previous cell in `SurroundingList`. That entry is probably the side label kept in parallel with each surrounding neighbour.